The statement's default date range breaks when CUSTOMER_TRANSACTION holds exactly one transaction. The start date comes from that row, but the end date stays "0000/00/00". With a single transaction, both ends of the range should be that transaction's date.

The loop over the rows from "Select Date from CUSTOMER_TRANSACTION order by date asc" uses varFirstDate to tell the first row apart. The first row sets only varDateFrom, and every later row overwrites varDateTo. With two or more rows that gives the earliest and latest dates. With exactly one row, the Else branch never runs, so varDateTo keeps its "0000/00/00" default and the range is inverted or invalid.

The smallest fix is to also set varDateTo from the first row. A later row still overwrites it, so multi-row behaviour is unchanged. With no rows the loop body never runs, and both dates stay "0000/00/00". I'll update the comment to describe only that empty case. A test should cover zero rows (both defaults), one row (both equal that date) and several rows (earliest and latest). Whatever consumes varDateTo probably needs a quick look to confirm that a from-date equal to the to-date is handled.